Test classes each set up their own database and services: some register the SQLite-backed user database, the sync tests use a separate store with their own queue table, and the sync server tests use a store that drops everything. ServiceLocator accepts one registration per type, so whichever class runs first decides what every other class gets, and results depend on test order. I want one shared user database for the whole run. It should hold the sync queue, tolerate the settings statements, and let tests see exactly which statements were run.

Today the test user database creates a fresh SQLite file with the entity tables LinkStore uses and seeds the highlights the demo data names. QueryCommand hands the command straight to Dapper. Both ExecuteCommands overloads run their batch in a single transaction and commit it. Nothing is recorded. No statement is guarded against failure, so a query or batch the schema cannot satisfy throws into the caller. There is also no SyncQueue table, which is why SyncQueueTests brought its own store and created the queue table itself.

The root trouble is the ServiceLocator rule of one registration per type. EntityStoreTests, SidebarCommandsTests and SnippetUsageTrackerTests each try to register IDataStore and LinkRepository and swallow the ArgumentException when they lose. SyncQueueTests and SyncServerTests register different IDataStore implementations for the same slot. I am moving all of this into one registration routine that runs once per test run. That means this store has to serve every caller: LinkStore, SyncQueueManager and SettingsStore2.

The sync queue is the simple part. I add a SyncQueue table to the setup script with the columns the queue reads and writes: an autoincrement ID, ObjectKey, ObjectType_Int, Action_Int, Timestamp_Utc and Data. Settings are harder. SettingsStore2 reads and writes through statements the program hides, so I cannot write a schema that matches them. Instead, QueryCommand catches SQLiteException and returns an empty array, which the settings store should see as "no saved settings". The string overload of ExecuteCommands catches SQLiteException and rolls back the whole batch. This copies what NoDataStore effectively did for SyncServerTests, but only for statements that cannot run, so entity and queue writes still land. I leave the ApiCall overload without a catch. LinkStore's parameterized writes are the ones tests check, and a failure there should stay loud.

Tests also need to observe what the program sent: what the sync queue wrote, or what a command changed. So every statement goes into a public Statements list. For the string overload the commands are appended before they run, so a batch that later rolls back still shows up. For ApiCall scripts I record the method name. Edge cases: one bad statement drops the entire batch, including any good statements in it. That matches "one transaction per batch", but I need to check that no settings batch mixes in queue or entity writes.

Concurrency also changes. UserInfoSyncWorker and the queue manager probably touch the database from background threads, and a single SQLiteConnection should not run two transactions at once. I lock on Statements around every query and batch. That makes statements run one batch at a time and keeps the list consistent. Elsewhere, SyncQueueTests, SyncServerTests and the three entity test classes call the shared registration instead of their own. The file with the shared registration also turns off test parallelization for the assembly, so the shared state is not raced by tests. NoDataStore and SyncTestDataStore's table setup go away.

Tests should pin down a few things. A queued sync item ends up as a row in SyncQueue. Statements contains the statements sent, in order. A query the schema cannot run returns no rows rather than throwing. A plain batch with one failing statement leaves the database as it was. Settings initialize without error against this store, and the entity tests still pass whichever class happens to run first.